When a product is saved on a machine whose Windows regional settings use a comma as the decimal separator, the minimum selling price in foreign currency (minForooshPriceArz) is not handled correctly. The value typed into the currency-price box is parsed according to the machine culture and then written into the update SQL without a fixed format. A fractional price then produces a comma in the statement, which breaks the update or stores the wrong number. The field should parse and save the same way regardless of regional settings, matching how the other decimal fields on this form already behave.

Today minPriceArz is filled from nTextBox10.SimpleText with Convert.ToDouble and no culture, so the current thread culture decides the decimal separator. If parsing throws, a catch stores it as 0 instead of stopping the save. That fallback is meant for empty or bad input. On a comma-decimal culture, a value typed with a dot is either read wrongly or makes the conversion fail.

The second half of the problem is in the update statement for products. It builds SQL by string concatenation. The comment above it says decimal fields use InvariantCulture so SQL always gets '.' as the separator. afMaliat, afAvarez and minforooshPrice follow that: each is converted and then passed through ToString(CultureInfo.InvariantCulture). minForooshPriceArz is the exception, because minPriceArz is concatenated directly as a double and so uses the current culture. On a comma culture, a value like 12.5 becomes "12,5". SQL reads that comma as a column separator, so the statement fails or misassigns values.

The fix has two parts. I parse nTextBox10.SimpleText with CultureInfo.InvariantCulture, and I format minPriceArz with ToString(CultureInfo.InvariantCulture) when building the SQL. I could parameterize the whole statement, and that would be better, but it means rewriting a long concatenated update and probably MainAction.PublicIUD's signature. Matching the pattern the neighbouring fields already use keeps the change small and consistent with the comment.

Parsing with InvariantCulture assumes the text box hands back dot-separated text. The other fields are parsed without a culture, which suggests the text box's SimpleText format still needs a look. If SimpleText already follows the user's culture, an invariant parse could turn a comma value into a thousands-grouped number or throw. I should check what nTextBox produces before relying on this. The exception path still gives 0, which formats as "0" in any culture, so that fallback stays harmless. Whole numbers need no separator either way, which is probably why the bug only shows up with fractional currency prices.

Other places likely build similar SQL. The insert path for products, the other spots where minPriceArz is read, and the sibling forms that save minForooshPriceArz all need the same treatment. Within this form, the parse near line 76 feeds the update near line 422, and possibly an insert as well, so both uses should be consistent. I will search the project for minForooshPriceArz and for bare double concatenation into SQL strings.

A test should run the save with the thread culture set to one that uses a comma decimal separator, such as fa-IR or de-DE. It should enter a fractional currency minimum price and assert that the generated SQL contains a dot, the update succeeds, and the stored value equals the entered value. A second case should confirm that an empty or invalid entry still saves 0 without an exception. The same run under en-US should give identical SQL.